The hardware object icons in the mail object, for both the current and the previous value, are looked up with the workstation object type and not the hardware type. Mails can show the wrong icon for a call's hardware item, or none at all. Both icons should be resolved as hardware objects.

In this part of OggettoMail, the current and the previous hardware icon are both loaded through CaricaImmagine64IconaOggetto. Each passes GB_SIDOrganizzazione, TipoOggettoChiamata.WKS, the hardware SID (HO_SIDHardware or HO_VP_SIDHardware) and the matching Immagine64 backing field. The comments already say the icon is keyed by the hardware item's own SID. Yet the object type given is WKS, so the lookup probably searches the workstation icon set with a hardware key. Elsewhere in the class the branches that load hardware data switch on TipoOggettoChiamata.OGGETTO_HARDWARE. Postazione and enterprise-service icon calls are being moved to POSTAZIONE and SERVIZIO_ENTERPRISE. So the fix is to pass OGGETTO_HARDWARE in both hardware calls.

I leave the SID arguments as they are, because the comments say that they are read straight, without a load. I also keep the current and previous calls the same so they stay symmetric. Any other call site that still uses WKS for hardware needs a look. A test should check that a call whose object type is hardware produces the hardware icon for both the current and the previous value.